The metamodel loader is cluttered with casts that do nothing: results and locals that already have the needed type are cast to it again. This noise makes the loading code harder to read. It should be cleaned up here and in related files, with no change in behaviour.

When the loader builds an operation executor, it looks up the validator by name with owner.GetAttributeDefinition and casts the result to AttributeDefinition. When it applies a valid-values filter, it casts validvaluefilter to String before calling OverrideValidValuesFilter. Both casts look redundant. GetAttributeDefinition on the owner probably already returns AttributeDefinition, and validvaluefilter is probably already a string. Dropping the casts leaves the declared AttributeDefinition local as it is, and the compiler will flag any spot where the types do not actually match. A null validator or filter passes through the same way with or without the cast.

One point needs checking. If OverrideValidValuesFilter has several overloads, removing the String cast must not make the call pick a different one, so I need to confirm the local's declared type. The same cleanup goes into the other loader's validator lookup, into the string Literal conversion in the relational code, and into the display-by fallback, where the inner IAttributeDefinition cast is redundant. A load test should show that operations still get the same validator and execute rights, and that the filter overrides still apply.